The test helpers in MediaTests that build fake AVI and WAV files have cryptic names, Cat and Ck. A reader has to decode them before the RIFF-building code makes sense. Other test files are being cleaned up at the same time, with duplicated reflection and slide-element lookups pulled into shared helpers and casts tidied. These two helpers should read as what they do: joining byte parts, and wrapping data in a RIFF chunk with an id and a length. The generated files and every test result must stay exactly as they are. Only readability changes.

MediaTests has two private static helpers. Cat takes a params object array, turns each string into ASCII bytes, casts everything else to a byte array, and flattens the lot. Ck joins its data with Cat, then writes the four-character id, the little-endian length from BitConverter, and the data. Avi and Wav build whole files by nesting Ck calls: RIFF, LIST hdrl, avih, strl, strh, strf and an empty movi for the AVI, and RIFF WAVE with fmt and data for the WAV. The logic is correct. The names are just terse enough that the nesting in Avi is hard to follow on one line.

I am renaming Cat to Concat and Ck to Chunk, and changing nothing else. Concat says what the helper does and matches LINQ wording. Chunk matches the RIFF term. I considered sharing these helpers with other test files, as is being done with Se and the BindingFlags constant. They are only used for media fixtures here, though, so they stay private to this class. The call sites in Chunk, Avi and Wav all have to follow the rename. Both helpers are private, so nothing outside this class can depend on the old names, and a build will confirm that.

The bytes written must be identical. Argument order, the Ints values, the 1000000 / usec rate and the 24 << 16 | 32 packing all stay untouched, so the AVI duration of frames × usec and the WAV length of seconds × 8000 samples do not move. No new test is needed. The existing media tests that load these generated files, and check durations or play them, are what pin the behaviour down. They should pass unchanged, and that shows the rename kept the output the same.